The interferor filter drops every station more than 100 km from the analysed radio, whatever query radius was used to fetch candidates. With a larger radius, distant stations that still reach above the field-strength floor get discarded. The cutoff should follow the query radius.

Right now the loop computes l_Distance between each candidate and a_AnalyzedRadio, estimates l_PointFS with BestFitAreaExtent.CalculateFSAtDistance, and keeps the station only if l_Distance is under a fixed (Kilometer)100 and l_PointFS exceeds l_MinFSDB. The comment even admits this applies "whatever query radius was used above". So l_LocationRadius governs which stations are fetched but not which are kept. A larger radius buys nothing beyond 100 km, and a smaller one is already bounded by the query. Swapping the literal for l_LocationRadius makes both steps agree, and the field-strength test stays as it is.

I'm not adding a separate configurable cutoff, because the radius already expresses the caller's intent. Boundary: the comparison stays strict, so a station exactly at the radius is dropped. That is probably harmless, but worth noting given the query may be inclusive. I still need to check that l_LocationRadius is a Kilometer in scope here. A test should place a strong station between 100 km and the radius and confirm it is now kept.